The per-node, per-stage result arrays on the wall results object still have single-letter names: `d`, `e`, `f`, `g` and `c`. Nobody reading the unit-conversion loop or the hoop-buckling check can tell what these values mean. Other modules are moving those same arrays to descriptive names: positive and negative moment capacity, positive and negative reserve ratio, and an excluded-node flag. This module should follow, so that it keeps compiling against the renamed results type and reads clearly. The behaviour must stay exactly the same: the same unit factors apply to the same arrays, and the hoop loop stops at the same node.

In this module the unit-rescaling loop multiplies each result array by its old unit factor. `RES.RES.d` and `RES.RES.e` are scaled by `UnitsOld.Moment`, next to `RES.RES.Moment`. `RES.RES.f` and `RES.RES.g` are scaled by `UnitsOld.PoissonRatio`, next to `ShearI` and `ShearJ`. Further down, the hoop-symmetry factor-of-safety loop walks nodes from 0 to `RES.NodeCount()` and exits as soon as `RES.RES.c(ip, Stage_Number)` is true. The opaque names hide what each array holds. Elsewhere the results type is being renamed: the stress calculator is to read `CapacityPositive`, `CapacityNegative`, `ReserveRatioPositive` and `ReserveRatioNegative`, and the warning checks are to divide moment by `CapacityNegative` or `CapacityPositive` and shear by `ReserveRatioNegative`. Once the field names change, this file will not compile unless it uses them too.

The mapping I follow is the one the stress calculator is to use: `d` becomes `CapacityPositive`, `e` becomes `CapacityNegative`, `f` becomes `ReserveRatioPositive`, `g` becomes `ReserveRatioNegative`, and `c` becomes `Excluded`, which reads as a flag that ends the node scan. Leaving aliases on the results type would avoid editing every caller, but it would keep two names for one array. It is better to rename the uses directly.

The unit factors must not move. The capacities stay on `UnitsOld.Moment` and the reserve ratios stay on `UnitsOld.PoissonRatio`. Scaling a "reserve ratio" by a Poisson-ratio factor looks odd, but changing that would change results, so I leave it as it is. The early `Exit For` on `Excluded` must keep the same sense, with no inversion. `RES.RES.aq` and the `ActiveSpringsB(ip).e` member are different things from `RES.RES.e` and keep their names. Other modules that still use `d`, `e`, `f`, `g` or `c` on this results type still need to be checked.

A test should check that a unit switch scales all four renamed arrays by the same factors as before. It should also check that the hoop FoS comes out identical when an excluded node sits partway through the array.